The AST node API that the Oracle-to-Snowflake translation code builds on has new parameter names on its factories and Copy methods, and other replacers are being moved over to them. The nested-function lift helper still calls the old names (includeOwnerNode, defaultValue, treatAs) and so no longer builds against the updated API. It needs to be brought in line so the project compiles again. Its behavior must not change: lifting nested PL functions, recording captured locals, and appending captured locals as extra parameters with their default initializers should all work exactly as before.

This helper walks a node's descendants with DescendentCompounds, leaving out the node itself, to find lifted DDL functions, function definitions and local variable declarations. In WithCapturedParameters it builds a new parameter list: the existing parameters first, then one ParameterDeclaration per captured local with a DefaultClause wrapping the initializer, and it returns sf.Copy with that list and the context. Every one of these calls uses named arguments. Because the API renamed its parameters, named arguments now fail to bind, and that is the whole problem here. The logic itself is fine.

The fix is to rename at each call site: includeOwnerNode becomes includeSelf in all four DescendentCompounds calls, defaultValue becomes defaultClause on ParameterDeclaration, and treatAs becomes trackerTokenSource on Copy. This matches the other replacers, which now pass trackerTokenSource: ctx. For the parameterList argument I wrap the list with Option.New(...) rather than the .ToOption() extension. Copy probably expects an Option of the parameter list now, and Option.New states the wrapping directly. I want to check that it gives a populated option and not an empty one. I could switch to positional arguments so future renames cannot break these calls, but Copy has many optional parameters and the names document intent. So I keep named arguments and simply update them.

Since only the names change, the values passed stay identical, and the includeSelf: false semantics have to match what includeOwnerNode: false did. That last point is worth confirming against the API. Nothing else in this file should need to change. Other replacers get the same kind of rename separately. For tests, the existing lift tests should pass unchanged. A test should pin down that a lifted function gets its captured locals appended after its original parameters, in captured order, each carrying its initializer as a default. A captured local declared without an initializer should still get no default. The owner node's own declarations should still not be picked up.